When a text control is created with Windows Forms parameters that carry no graphics provider, the control ends up with a null provider instead of a working one. Callers such as tests should be able to pass those parameters without supplying a graphics provider, and still get a usable control.

Today the standalone constructor arguments pick the graphics provider by checking only whether windowsFormsParams is null. If it is null, the code falls back to mySwitchingGraphicsProvider.CreateGraphicsProvider(). If it is present, the code takes its GraphicsProvider as is, even when that is null. A caller who fills in only the scheme or syntax highlighting therefore passes a null provider into the control's constructor. That probably fails later, when something draws or measures text.

The narrowest fix is to extend the condition so that the same fallback is used whenever the params object is missing or its GraphicsProvider is null. I am not adding a second code path or making the params type require a provider, because the switching provider already exists for the no-params case. The scheme argument keeps its existing null check.

A test should build a control from params whose GraphicsProvider is null and confirm it works.